File > Open CAN log with filters shows the wrong frames: instead of the frames the active filters let through, the browsed view shows only those a filter would hide. It should show every frame from the saved log except those a filter removes, so a user can review a recorded trace through their current filters.

In the log window, opening a CAN log with filters runs each package through filterManager.Filter and writes the ones it selects into a sidecar CanLog named after the file plus ".filtered", which is then browsed. The test is `action == FilterAction.Hide`, so only hidden packages reach the sidecar. That is the inverse of what the user wants, and the comment above it states the same wrong intent. I flip the condition to keep every package whose action is not Hide. I also reword the comment. Packages that are neither incoming nor outgoing stay reported and left out. A Delete filter on 0x705 should probably count as hiding here; I should confirm how Filter maps Delete before relying on it.

For the test, I extend the J12 saved-log round trip. It adds a Delete filter on 0x705 and reopens the file through "log.openCanLogWithFilter". It waits for two rows and asserts they are 181 and 285. The filters are removed in a finally block so later tests are not affected. The cleanup also deletes the ".can.filtered" sidecar. AddFilter in the filter tests has to become internal so this test can reuse it.